Tests that install Ulaa and then wait for the scheduled task's updater to start are flaky. Under load, Mono's WinForms sometimes stalls the updater while its window system starts, before it logs "Running in User Level". When that happens the test fails or hangs. The tests should tolerate one such stalled start by running the task again, and should still fail clearly if the updater never comes up.

Today two test setups each wait on their own. One takes the task's pid and waits until that process dies or the installed exe's log holds "Running in User Level" plus a newline, then asserts the process is alive. The other waits for an updater-start line through WaitForUpdaterLog. Neither can recover when Mono's WinForms stalls on the first start: the process stays alive but never logs the line. So I want one shared helper on the world object. It waits up to 30 seconds, polling every 250 ms, while the pid lives and the line is absent. It returns once the process is alive and the line is present.

On the first failure, I end the task and run it again through the stub schtasks.exe with /End and then /Run. A second failure asserts with the log attached. Ending the task is better than killing the pid directly, because it goes through the same path the product uses. The schtasks call needs the world's env plus any extra variables, since the second caller sets ULAA_UPDATE_INTERVAL=1 and the rerun task has to see it too. Stdout is redirected and read to the end before waiting for exit, so the child cannot block on a full pipe. After the rerun, TaskPid is looked up fresh. A test should check that an updater which stalls once still passes, and that one which never starts fails with the log.